The SwagInventory class carries XML summary comments on GetAllEquipment, GetCurrentInSlotSlot and GetCost that only restate what each short method body already says. They add noise and can drift out of step with the code. I want those summaries gone and the stray blank line after onPreviewChanged dropped. Behaviour must stay exactly the same.

The three summaries describe logic that sits right below them. GetAllEquipment filters items to categories below SwagItem.Category.TOMBSTONE. GetCurrentInSlotSlot falls back with the null-coalescing operator from the equipped slot to the first BOUGHT item of that category. GetCost starts from zero for a BOUGHT item and pItem.cost otherwise. The GetCost summary also talks about a sale halving the price and an ad sale halving it again. I should read the rest of that method against currentDiscountItem and currentAdDiscountItem before deleting the note. If the body differs, that is a separate fix, and keeping a comment that states the rule would not correct it. I am deleting the summaries outright rather than rewording them. The bodies are one or two lines, and the method names plus the code say enough.

This is a cleanup with no behaviour change. No signature, field or expression changes, so existing callers and tests of GetCost, GetCurrentInSlotSlot and the equipment queries should pass untouched. Nothing new needs pinning down. I still need to check whether any generated documentation or tooling reads these XML summaries. Where the other files in this change touch similar comments, I should keep the style consistent across them.